The vehicle upgrade screen misbehaves in three ways. Buying a higher tier of an upgrade type that is already installed, while a different slot is selected, puts a second copy of that type into the selected slot instead of upgrading the existing one. For example, Brakes tier 2 bought with slot two selected leaves slot two holding Brakes too. An empty selected slot never previews the upgrade being browsed. The X markers do not move with the rest of the panel when it is offset. Each type should occupy one slot, and tier purchases should replace it there.

In the purchase path, after credits are deducted and the tier and ownership stats are updated, the code writes the new tier into `InstalledUpgrades[UpgradeSelected]` and the id into `InstalledUpgradesId[UpgradeSelected]`. Nothing checks whether that upgrade type already sits in another slot. If Brakes is in slot 0 and the player selects slot 1 and buys Brakes tier 2, slot 1 gets Brakes as well and slot 0 keeps tier 1. That breaks the idea that a vehicle carries one upgrade per type, and it probably inflates whatever `CalculateStarRatings` derives from the installed list.

My fix keeps `UpgradeSelected` as the default target. Before writing, I scan `InstalledUpgrades` for a non-null entry whose `Type` matches `UpgradeHandler.Upgrades[current_Upgrade].type`, and if one exists I write into that slot. I prefer this to refusing the purchase or clearing the duplicate afterwards. The player has already paid and the tier counter has moved, so the upgrade should land where it logically belongs. When the matching type is in the selected slot, the behaviour does not change. A new type still goes into the selected slot. Only one match should exist once this holds, so it does not matter that a later match would win. The selected slot is left alone when the upgrade is redirected.

The drawing loop has a related gap. It skips null slots entirely, yet inside it sits a branch for "selected slot is empty and i == UpgradeSelected". Under `u != null` that branch can never run. I am widening the condition so that the selected slot is also drawn while `SelectUpgrade` is true. That makes the preview of the browsed upgrade reachable. Separately, `XMarksTheSpot` is drawn at its raw `XLocations[i]`. The other element there probably already uses `xoff`, so I am adding the same horizontal offset to keep the markers in step.

The test should install Brakes tier 1 in slot 0, select the second slot and buy tier 2. It should then assert that slot 0 holds `Tiers[1]` of upgrade 0 and that slot 1 is still null.